References to model data classes such as IOVariableData, ProgramCfcData and EnvironmentData are written by bare name in the Logic.Private code. Once more namespaces come into scope, these names will no longer resolve unambiguously and the build will break. Each reference should clearly point to the intended CoreModel or MicroModel type, and runtime behaviour must stay exactly the same.

This file already imports both the CoreModel and MicroModel namespaces and relies on C# name lookup to find IOVariableData, ProgramCfcData and EnvironmentData. The expression-reference collection for IO variables, the nested-program recursion check for CFC programs, and IsRootType all use these bare names. Related files are starting to bring in another set of type and attribute identifiers, plus the MicroFrame namespace. So these short names probably become ambiguous, or they risk binding to the wrong type. I'd rather fix it at the source than hope lookup keeps picking the right one.

A using alias per type would also work, but it hides which model a line touches. It would also need coordinating across several files that are getting the same treatment. Qualifying at the use site with MicroModel. or CoreModel. is explicit. It resolves because the code sits inside the Siemens.Welrator.FunctionCharts.Logic.Private namespace, so those partial names are found through the enclosing namespace. ResourceData2 can stay bare if it is still unique, though that needs a look. The IOVariable relation belongs to MicroModel and EnvironmentData belongs to CoreModel. I have to match each type to the model it really comes from, not guess. A test should confirm that IsRootType still accepts resource and environment type ids, and that nested CFC programs are still walked.